The backup queue wrapper talks to its queue engine through members with one-letter names such as G, D, M, m, e, E, d, F, j, k, L, K, c and h. Subscription goes through overloads called A and B, and unsubscription through a and b. It is nearly impossible to tell which counter, command or event each call means, and easy to wire the wrong event or detach the wrong handler. The engine's members should have descriptive names, and every caller should use them. Behaviour must stay exactly the same. The goal is code that can be reviewed and maintained safely.

Today BackupQueue reads its counters from the engine through calls like queue.G() for percent done, queue.D() for the waiting count and queue.M()/queue.m() for total and remaining bytes. queue.e(), queue.E(), queue.d() and queue.F() cover failed, running, skipped and done. Commands are queue.j(), k(), L(), K() and h(). The item collection comes from queue.c(). Event wiring is the worst part. queue.A and queue.B are each overloaded across several delegate types, and queue.A also takes the list of items to enqueue. Dispose mirrors this with a and b. Only the case of a letter separates "add" from "remove", and only an unclear A-versus-B split separates two events that take the same ItemExceptionHandler type.

That last point is the real hazard. StartOperations is attached with A(ItemExceptionHandler) and UpdateQueue with B(ItemExceptionHandler). Nothing but the letter says which event each one lands on. In Dispose, each removal has to hit the same event its addition used, or a handler stays attached to a disposed wrapper. I want each event to get its own add and remove pair, so a mismatch shows up when reading the code. That means restarted, status changed, item failed, queue updated and idle. The same goes for the enqueue call: once it has its own name, it can no longer be confused with a handler subscription overload.

I could wrap the engine in a thin adapter with readable names, or just comment each call site. Comments drift, though, and an adapter adds a layer that every other consumer of the engine would also need. Renaming the members on the engine type itself fixes every caller at once and keeps the call sites direct. So the engine's definition and every other file that calls these members have to change together. I still need to search the project for remaining uses of the old names, including the overloads.

Some details must survive the rename untouched. The collection from GetItems is used as a lock object in RemoveItem, BackupSetProcessed and StartBackupSet. It has to return the same instance on every call, or those locks stop excluding each other. The PercentDone getter deliberately queries the engine a second time for the fatal log. It then clamps values below 0 or above 100, and that stays as is. The first-use setup in StartBackupSet must still start the engine before attaching handlers, in the same order.

I'm leaving other unclear names alone for now, such as item.b().eb().CR(), item.a() and the StringTable keys. They belong to other types, and mixing them in would blur a change that is meant to alter nothing in behaviour. They probably deserve the same treatment later.

Tests should pin down that behaviour is unchanged. Each counter property should return the matching engine value, and zero when there is no queue. PercentDone should still clamp out-of-range values. Pause, Resume, retry and cancel should reach the right engine operations. RemoveItem should still remove only the first ordinal match. Most importantly, after Dispose none of the five handlers should remain attached to the engine's events.